The store parts tests still carry a check that the first-run bonus gold is credited only once, but that is a whole-run flow that belongs to job 30's tests in StoreJobTests. Keeping it in both places means two copies to maintain. The parts tests should keep only part-level store behaviour, and their summary should say where the bonus gold is covered.

TheFirstRunBonusGoldIsCreditedOnce in StorePartsTests is not a part test. It starts an ApplicationRoot, steps a frame and expects UnibillUtility to be LOADED with 50000 gold. It calls Load again and expects the same amount. Then it quits the application, starts a NewRun, brings up a fresh ApplicationRoot and expects 50000 again. That walks a full quit-and-relaunch cycle, which is what a job test is for. The parts class otherwise covers buying, queued unlocks, discount prices, the lives and flags tiers and equipped parts.

I am deleting it here rather than keeping it and dropping the job version, because the job suite is the natural home for flows across runs. Before I delete it, I still need to check that job 30 in StoreJobTests asserts everything this test does: gold credited after the first load, unchanged after a second Load, and unchanged after a relaunch. If any of those is missing, I move it there. I also rewrite the class summary so it stops claiming the bonus gold and points readers to job 30 instead.